The DatasetParameterContainer partial class for DP_11_1561_0101_8x1B does not compile. Several parameter fields, such as STD_LockingState_1, STD_SWOptionActiveOverview_1 and SU_Concentration_1, are declared in more than one of its partial files. Each field should be declared exactly once so the device model builds and its dependency lookups keep working.

DatasetParameterContainer is spread over many partial files. In this file, STD_LockingState_1, STD_SWOptionActiveOverview_1 and SU_Concentration_1 are declared with an explicit null initializer, and the same three names appear again in several sibling partials. C# treats all partials as one type, so each repeated name is a duplicate member and the build fails. Other names repeat as well, including C4W_Mode2OscillationControl_1, C4W_MeasCarrTubeTemp_1, SU_MassFlow_1 and FLOW_FlowMonitoringSelector_1. The fix is to keep one declaration per name and delete the rest. In this file that means dropping the three fields and leaving TOT_Unit_1 where it is.

Renaming the fields is not an option. DependencyAttribute and RefreshParametersAttribute find fields by their exact names as strings, and the compiler will not catch a broken string. For the same reason, I must not remove the last copy of any name. I still need to check which partial keeps each declaration. A reflection test should assert that every field name occurs once and that every dependency string resolves to an existing field.